When I use "find in folder" on a template folder that has subfolders, any template sitting directly in the top folder shows up in the import list once for each subfolder. A folder with two subfolders shows its own template twice. That clutters the list, inflates the selection count and risks importing the same template twice. Each template in the top folder should be listed exactly once, alongside the templates found in the subfolders.

In ListTemplatesInFolder, when the directive's folder has subdirectories, each one builds a searchPaths array. That array starts with the root folder itself, Path.Combine(directive.Folder, ""), and is followed by the directory's "eCounsel Standard", the "Report Wizard" and "Report Wizard Form" platform subfolders, and "Documents/HotDocs/". A comment there already admits the root gets rescanned once per subdirectory, which is where the duplicates come from. I could de-duplicate dataList afterwards, but that hides the cause and wastes scans. Instead I'll call processImportFilesInDirectory on the root once, before the loop, and drop the root from searchPaths. I'll also update the summary comment to say the root is searched once first. The branch with no subdirectories already scans just the folder, so I leave it alone.

The test should use a root holding MatterList.xml, subfolder A with "eCounsel Standard/EntityList.xml", and an empty subfolder B. Listing via FindInFolder must give exactly "Matter List" then "Entity List". The empty B catches repeat counting, and the expected order pins down that root files come first.